The network client's message reader and dispatcher are hard to read and carry small mistakes. The read and write byte arrays are named after the framework's StreamReader and StreamWriter types, which misleads anyone reading the framing code. Several handlers use throwaway names such as t, t1, t2, serVer and houseBoys. The login check tests the same condition twice, and a route assignment assigns twice. The life-saving timer divides by an unexplained 10000000, and the undock handler computes a ship it never uses. I want these cleaned up with no change in behaviour or wire format.

This is a readability pass, so the main constraint is that nothing observable changes. The framing stays as it is: the reader takes one command byte, reads a four-byte length with BitConverter, checks it against the buffer and reads the payload as UTF-16. The writer sends the command byte, the byte count from BitConverter.GetBytes, and then the encoded JSON. Both ends must stay byte-for-byte compatible, so I only rename things around that logic and leave the reads, offsets and encoding calls alone.

The two byte array fields are called StreamReader and StreamWriter. Those are the names of System.IO types, and in a method full of Read and Write calls on streams, a reader could easily take them for stream objects. I'll rename them ReadBuffer and WriteBuffer, which says what they are. The read buffer keeps its 10000000-byte allocation, and the length check keeps comparing against the buffer's own Length, so the maximum accepted payload does not move. WriteBuffer is still overwritten on every send inside the existing lock/finally block. As far as I know these fields are private, so nothing outside the class should need renaming, but I will search the project to be sure.

Inside the dispatcher, several locals carry meaningless names. For the three jump commands I'll name each list after its command: jumpS, jump and jumpExit. These become separate locals, which is required anyway because the case blocks share the switch's scope. serVer becomes serverVersion, and houseBoys becomes passengers, since it is a list of SqlAdapter.Passenger split by InCapsule. The lambdas that compare CharacterName and ShipName keep indexing positions 0 and 1 exactly as before.

Three spots are real redundancies rather than naming. The reconnect path checks MainDataModel.Login.Name != string.Empty twice joined by &&, so dropping one copy cannot change the result. The route refresh writes MainController.Route = MainController.Route = ..., a chained self-assignment with the same final value, so one assignment is enough. In the undock handler, myShip is assigned from a FirstOrDefault lookup and never read. The lambda only compares CharacterName, so removing the lookup removes a scan and no side effect.

The life-saving timer divides a tick difference by 10000000 to get seconds. I'll use TimeSpan.TicksPerSecond, which has the same value and states the intent. The numerator is already a long, so integer division and the final (int) cast behave exactly as before, and the branch for a negative TimeOfLifeSaving is untouched. I will keep the 10000000 buffer size as a literal, because it only happens to share that number with the tick rate.

For tests, a round trip through send and the read loop should produce the same bytes and the same decoded string. In particular, a payload whose length counts UTF-16 bytes, not characters, must still be accepted, and a length above the buffer size must still be rejected. A Jump, JumpS or JumpExit message for the current character and for another character should still set the same warping state or IsWarping flag. A GetPassengersOnShip message should still fill both passenger lists, and a TimeOfLifeSaving a known number of seconds ahead should still give that many seconds in LifeSavingTimerPlus.